Minimizing the version-selection dialog at startup ends it as if the user cancelled, so the launcher gives up. Minimizing should only minimize, and the user should still be able to pick a version afterwards. A test should guard this.

In FrmSelectVersion's WndProc, SC_MINIMIZE calls Hide() before the message reaches the base handler. The dialog is modal, and hiding a modal form probably ends ShowDialog with Cancel, which reads as "no version chosen." The fix is to set WindowState to Minimized and still pass the message on to the base handler. That keeps the dialog alive and lets the user restore it. I prefer this over catching the Cancel result in the caller, because that would blur a real cancel with a minimize.

The launcher test, RunLauncher, already tries form.Close() on its first tick and clicks a named control on the next. I'll have that first tick also build an SC_MINIMIZE system-command message (0x0112) and hand it to WndProc through reflection, since WndProc isn't public. What the test pins down is that after a close attempt and a minimize, the second tick still finds the card and can click it, so Main completes with the chosen result.